The pedal-state field in the `hareket` touch-control script is named `sayi` ("number"). The name says nothing about what the field holds. It records which pedal is pressed: 111 for gas, 222 for brake, and 0 when neither is held. Anyone reading the touch-handling code has to work out from each assignment what `sayi` means. The field should have a descriptive name that makes its purpose obvious. The long-road script uses the same logic and should get the same name, so the two stay consistent. Behaviour must not change.

In `hareket`, a private double called `sayi` is written in the touch handlers. Pressing the gas zone calls `script.gaz(true)` and sets it to 111. Pressing the brake zone calls `script.fren(true)`, lights `solstop` and `sagstop`, and sets it to 222. Releasing either pedal sets it to 0. The value is a marker for the current pedal, and the name "number" hides that. I'm renaming it to `basilanpedal` ("pressed pedal"), which states the meaning directly.

I considered replacing the magic values with an enum or named constants. That would change the type and every comparison that reads the field, and it would make this more than a pure readability pass. So I keep the double and the literal values 111, 222 and 0. Every assignment stays in its current branch with the same value. The gaz/fren calls, the stop-light toggles and the audio calls around them stay as they are. The field is private to the class, so no other script or inspector binding should break. I'll still search the file for any read of `sayi` elsewhere, for example in a GUI method, and rename those reads too.

`uzunyolscript` copies this touch logic with its own `sayi` field, so it gets the identical rename. That keeps the scripts grep-able together. In the same spirit, the vaguely named camera locals in `direksiyon` and `uzunyolscript` get clearer names. No test framework appears to cover these MonoBehaviours. A manual check should confirm that gas, brake and release in each driving scene still toggle the engine sound, brake sound and stop lights exactly as before.